In the challenge menu, the "no challenges" notice stays hidden whenever any challenge has been received, even if none of them belong to this game or come from a known sender. The screen then shows neither panels nor the notice. The notice should appear whenever no challenge panel is displayed.

Right now, after repositioning activeChallengeGrid, the code toggles emptyChallenges based on Manager_Challenges.challenges_recieved.Keys.Count. That count covers every received challenge, including ones for other game types and ones the loop above skips, probably because the sender is unknown. So a player who has only challenges for a different minigame sees an empty grid with no notice. The existing comment already admits this.

I want the condition to match what is actually on screen, so I'll base it on activeChallengePanels.Count instead. That list only gets entries for challenges that passed the filters, so it stays in step with the grid. I could repeat the game-type and sender checks against the dictionary, but that would duplicate the filtering logic and could drift from it. I should check that activeChallengePanels is cleared before each rebuild, or stale panels would keep the notice hidden. A test should cover three cases: challenges only for another game show the notice, an unknown sender shows the notice, and one valid challenge hides it.